The TriangleCollection constructor that takes a sequence of triangles names its parameter "Vertices", and its lambda variable is "vertex". That misleads callers who use named arguments or read IntelliSense. The parameter should be named after what it actually holds, triangles, so the public API reads correctly.

The constructor takes an IEnumerable<ITriangle<TCoordinate>>, but the parameter is called Vertices. The anonymous delegate passed to ForEach names each element vertex before handing it to Add. The behaviour is fine. Each element goes through Add, a false result throws InvalidOperation with the "Invalid Triangle Value" message, and IsReadOnly is applied afterwards. The names are simply wrong, probably carried over from a vertex collection. Because the parameter is public, its name is part of the signature callers see, and anyone using named arguments sees the wrong concept.

I'll rename the parameter to Triangles and the delegate variable to triangle. That keeps the existing capitalised parameter style, and the logic stays as it is. Renaming a parameter breaks any caller that passes Vertices: by name, so I still need to search the project for such call sites. XML doc param tags referencing Vertices would also need a look. No test change is needed beyond compiling. A test that calls the constructor with a named Triangles argument would pin the new name.